Deleting a file through the gateway explorer when its gateway keeps a version on every change can destroy the only copy if that version cannot be written, for example when the version location is unusable. The file should stay in place whenever its version cannot be kept.

A delete through GatewayExplorerDTOService on a gateway whose VersionControlDetail uses VersioningMode.Everytime probably tries to copy the file into the version folder first. I still need to check whether the removal goes ahead when that copy fails. If the failure is swallowed or ignored, the user loses the only copy, which defeats the purpose of versioning. I want the removal to depend on the version actually being saved. Checking up front whether the version folder exists seems weaker to me, because the copy can still fail after the check passes.

For the test, I point VersionPath at an existing temp file from Path.GetTempFileName, so no folder can be made there. I then call Delete on plan.txt through a started server. The test pins two things: the file still holds "only copy", and Delete returns without throwing, because an escaping exception would fail the test.